A room fight currently ends after one battle. Winning against the current rival goes straight to the end menu, and the player never faces the remaining rivals. Winning should instead lead to a new battle against the next rival not yet defeated. This continues until the player loses or the last rival falls. Every rival beaten along the way is then reported to the end menu and the server together.

Today EndPvP records a win by adding pvp.CurrentEnemy to WonBattles and its UserId to NewDefeatedUserIds. It then always presents EndPVPBattleMenu. lastRivalDefeated is true only when the battle was won and CurrentBattleNumber is the last index of Enemies. Nothing advances to another rival, so a room fight holds a single battle. My plan is this: after a win, I search Enemies from CurrentBattleNumber + 1 for the first entry that is not Defeated. If one exists, I set CurrentBattleNumber to it, reload the battle scene through RetryBattle, and return early. The scene then probably rebuilds from the current enemy's deck. I reuse RetryBattle rather than writing a separate reload path, though I still need to check that it doesn't reset PVP state.

When the search finds nothing, a win means every remaining rival is down, so lastRivalDefeated is simply whether the result is LeftTeamWon. Rivals defeated earlier must be skipped both on the way and at the start. PVPBattleSettings therefore has to begin at the first undefeated rival, or at 0 when all are defeated. A test should pin down a room where r1 was already beaten, then r2 is won, then r3 is either won or lost. It should check the enemy in each scene, the end menu, WonBattles, NewDefeatedUserIds, and that only one EndFightRoom command reaches the server.